In UIRoom, the room's state is still compared against and assigned the bare integer 1 when a hand starts and when deciding whether to show a player's ready marker. This should use the named room state so the meaning is clear and stays in sync with the rest of the code.

There are two places in UIRoom that handle room.state as a raw number. The player-setup code shows spx_ready and hides the clock when ready == 1, or when play.ready == 1 and room.state != 1. The hand-start code, after the dou animation and the "start" sound, sets room.state = 1. The 1 stands for the TOU state, which the project apparently models as RoomState. Leaving a magic number here makes the ready-display condition hard to read, and it breaks silently if the enum's values ever change.

I plan to replace both literals with RoomState.TOU. If room.state is already typed as RoomState, the plain int should probably not even compile without a cast, so this is also a type-correctness fix. I still need to confirm that TOU really maps to the old value 1 so the behaviour does not change. The ready == 1 and play.ready == 1 checks are flags, not room states, so they stay as they are. A test should confirm that the ready marker still appears in the same cases before and after the start of a hand.